Loading an EstatusPagado entity from a data row reads the Id through a generic system field name, so the Id comes back wrong or fails to load for this table. The entity's Id should be read from the EstatusPagado table's own Id column, like Descripcion and Nombre.

The mapping in ClS_EstatusPagadoDAL fills Descripcion and Nombre from ClS_EstatusPagadoInfo.DataBaseFieldNames. The Id, though, is read with System.RecFieldNames.Id, a shared name that probably does not match this table's column. The nearby comment says a missing value leaves the entity with Id as 0. So if the row has no column under that name, the row indexer probably throws, and if it finds the wrong column the Id is wrong. Either way the Id comes back broken.

The fix is to read the Id the same way as the other two fields, through ClS_EstatusPagadoInfo.DataBaseFieldNames.Id. I still need to confirm that this member exists and holds the real column name. I keep the IsDBNull guard and the CInt conversion, so a null Id still leaves the entity's Id at 0. A test should load a row with a known Id and check the value, and load a row with a null Id and expect 0. Other DAL classes may use RecFieldNames the same way, and I still need to look at those.